The student-promotion backup builds its staging folder and CSV path with a shared path-combining helper, passing a bare `true` for "create the directory". That helper's parameter list is being reworked elsewhere. Both calls must still ask for directory creation afterward.

Before writing the `PromoteStudents_{date}.csv` backup, this code calls `SS_Email.CombineOrSplitApartPaths` twice. The first call builds the staging folder under `SS_System.SysLocationUserLocalSSAppData`. The second joins that folder with the backup name. Each call passes `true` as the third positional argument. If the helper's parameters are reordered or a new optional one is inserted ahead of `bolCreateDirectory`, that literal binds to whatever now sits third. It would still compile if that parameter is also a bool, so the bug would be silent.

Naming the argument `bolCreateDirectory: true` ties the intent to the parameter name rather than its position. That is safer than guessing the new index. The explicit `Directory.CreateDirectory` guard stays as a fallback. Other callers that pass a positional bool probably need the same treatment, and I still need to check them. A test should confirm the staging folder exists and the CSV lands inside it.